The ULS bending-and-axial-force panels, fire panels and equation tooltips each pick up a unit service from a different UI-level singleton. A change to display units might not reach every view. All of these views should read one shared, library-level unit service, so every equation shows values in the user's current units.

Right now this control initialises _unitService from UnitService.Instance and imports BelveZa.Library.Services.UnitServices.UnitConverter. Across the equation views there are several UnitService types: one under BelveZa.Steel.UI.Services, one under BelveZa.Steel.DesktopUI.Library.Services, and the library one. Each has its own instance accessor. Views that hold different instances can probably drift apart on display units, which defeats the "shared unit service" the comments in the sibling panels promise. I want every view to take the library service's default instance. A forwarding singleton per UI layer would only hide the duplication, so I am not keeping one.

Here I switch the field's initialiser and drop the UnitConverter import, which the file probably no longer needs. I still need to check that the bare UnitService name resolves to the library type and is not ambiguous with the one in BelveZa.Steel.DesktopUI.Library.Services. The fire panels avoid that risk by fully qualifying the name. The CS1060, CS1061 and CS1063 panels and the tooltips need the same switch. A test should change the display unit through the shared service and confirm that this panel's forces and moments follow it.